A comment above the shared vehicle precondition in the readiness checks says the fuel patch is "at line 128". That line number is wrong or will drift as the file is edited, so it misleads anyone looking for the fuel patch. The comment should still say that refuel, repair and both vehicle protections share this precondition and that the fuel patch does not need it, but without naming a line.

The comment sits above the `vehicleFrame` flag. That flag requires `saveBase` and several `Match` calls against `CarController` methods: `GetCurrentFuel`, `SetFuel` and `GetCurrentCondition`. The comment explains that refuel, repair and both vehicle protections depend on this flag, but the fuel patch itself does not. That explanation is useful. The trouble is the pointer "at line 128". Hard-coded line numbers go stale whenever anything above them changes, and this file has many readiness checks that get edited. I'm not going to check whether 128 is correct today; any answer is only temporary.

I could update the number or point at a method name instead. Updating the number just moves the same problem to the next edit. Naming a method would be more stable, but I'd have to confirm the exact identifier of the fuel patch elsewhere in the file first. The simplest accurate wording is "the fuel patch itself does not require it," which keeps the meaning without tying it to a position. Only the comment changes. The `vehicleFrame` condition and everything that reads it stay the same, so there is no behavior to test.